The broadcast and group logic in this view model has drifted out of step with the rest of the app. Starting and stopping a broadcast and creating or entering groups are now handled by the commands in the main view model. This part, however, still carries its own popup, cancel and group-creation flows, and it still relies on the old location-permission utility. Those parallel paths duplicate behaviour and keep unneeded namespace dependencies alive. I want this file to rely on the nearby-location helpers for permission checks and to drop the superseded broadcast and group flows. Callers should be able to request a group operation without supplying an extra argument they do not need.

At the moment `AppLocationChangePermission` reads device availability from `SuperUtil.IsPositionAvailable()` and awaits `SuperUtil.CheckLocationPermission()` for the app-level permission. It then waits 301 ms and updates state on the main thread. The same file also holds `OpenBroacastPopup`, `CancelBroadcastLocation` and `EndCreatingGroup`. Each calls `ProcessGroup` with "New", "DELETE" or "UPDATE" and shows the server's region text, or a summary built from it, as a toast. `OpenBroacastPopup` also sets `IsBroadCasting`, fires `BroadcastPopupCmd` with "#InPopup#" and stores the broadcast JSON under "MyBK123". `CancelBroadcastLocation` removes that key.

The broadcast start and stop now lives in `StartStopBroadcastingCmd`, which gathers subscribers from `ContactSearchVM.SelectedContactsFullPhone` and sends "StartStopBroadcasting" to the server. Group creation and entry go through `ProcessGroupByMethod`. That leaves the three methods here as a second, older way of doing the same work, so I am removing them rather than trying to keep both paths consistent. Their summary loops also used `string.Join` in a way that builds names in reverse order with a trailing ", ". Dropping the methods removes that as well. I am not porting it anywhere.

For permissions I am switching to `NearBySuscriber.DeviceLocationPrermission()` and `NearByChecker.AppLocPermission()`. The app-level check becomes a synchronous call. The method stays async because of the `Task.Delay(301)`, so its signature and its callers do not change. Once `SuperUtil` calls and the broadcast popup are gone, the `SocialCam.HubClient` and `SocialCam.Pages` usings are probably no longer needed, so I am dropping them. The compiler will tell me if anything else in the file still uses them.

`ProcessGroup` currently requires `arg1`. Some callers only have a method name and a group. For example, `DeleteGroup` previously called `ProcessGroup("RemoveGroup", grp)`. Giving `arg1` a default of null lets those two-argument calls compile without touching the body. That is simpler than adding an overload that would just forward the call. `DeleteGroup` itself now goes through `UserDeleteSelectedGroup`. I am also renaming `ProcessCapturedImage` to `OnImageTakenByMe` so the name says what it reacts to. Its body is unchanged and still records `latestTaken` before any work that might throw. Every caller of the old name has to be updated. I still need to search the capture pages and any event wiring for that.

The main risk is persisted state. Nothing in this file will write "MyBK123" any more, and nothing here will remove it. Anything that reads that key at startup to restore a broadcast needs a look. A key left over from an earlier session could otherwise make the app think a broadcast is still running. I also need to confirm that `BroadcastPopupCmd` and the XAML bindings no longer point at the removed methods. The renamed commands in the other view model need the same check for binding references.

Tests should pin down a few things. `AppLocationChangePermission` must report the combination of the two nearby checks correctly, including when only one of them is false. A two-argument `ProcessGroup` call must reach the server with a null `arg1`. The image-taken handler must still set `latestTaken` first. Deleting a group must go through `UserDeleteSelectedGroup`. There should also be a build-level check that no remaining code refers to `OpenBroacastPopup`, `CancelBroadcastLocation`, `EndCreatingGroup` or `ProcessCapturedImage`.